The pre-authorization service no longer lines up with the reshaped request data. The encounter id, supporting information and diagnoses now come from different parts of the request than the code expects. The calls that build the poll-request message header also no longer match the builder. The service needs to read these values from their current locations so the claim bundle, the stored pre-auth record and the poll bundle carry the right encounter and clinical data. Separately, when an upstream eligibility or response call fails without an error list, building the failure message crashes. It should return a clean failure result instead.

Today the pre-auth flow reads the encounter id from `requestDto.ClaimItems.EncounterId` in several places. It uses it as the `responseIdentifier` for the claim message header, in `AddEncounterId` on the claim bundle, when saving the `PreAuthReponses` row, and in the returned result. Supporting infos and diagnoses also come from `ClaimItems`. The request now carries the encounter on `requestDto.CurrentEncounterId`. Supporting infos and the diagnosis list live on `requestDto.ClaimDto`, as `SupportingInfos` and `DiagnosisList`. So every one of those reads has to move. Care teams, items, `IsDental` and the item total still come from `ClaimItems`, and I'm leaving them there.

The failure branches build their message with `string.Join(", ", coverageEligibilityResponse.Errors)`, and one uses `response.Errors`. If the upstream result has no error collection, `string.Join` throws on the null. The caller then gets an exception instead of the `IsSuccess = false` result the branch is meant to return. Coalescing to an empty collection fixes all three spots. The message simply ends after "Details: ". I'd rather keep the existing message format than add a separate branch for the no-errors case.

The two `AddMessageHeader` calls on `PollRequestBundleBuilder` use named arguments: eventCoding, destinationEndpoint, and so on. Another caller of the same builder uses a completely different set of names, such as id, sourceEndpoint and messageUri. That probably means the builder's parameter names don't match what either caller assumes. I could rename the arguments to match whatever the builder declares now. But I'd be tying call sites to names that look unstable. The new `RebuildFromTask` inside the builder already passes everything by position, so I'll do the same and keep each value in its current order. The risk with positional calls is silently swapping two string arguments. Before settling, I need to check the builder's parameter order against the nine values. The values are event id, provider endpoint, provider-license name, provider identifier value, destination URL, dhamani sender endpoint, sender name, task reference and provider license. The `ClaimBundleBuilder` call keeps its named arguments, since its signature declares those exact names.

Serialization moves from `SerializeToJson()` to `ToJson()` for both the claim bundle and the poll bundle. The output still goes through `JObject.Parse` and into `PreAuthResponse`. Both should be plain FHIR JSON. I still need to confirm which serializer the project's Firely version expects, and that the resulting JSON is equivalent for downstream parsing.

There are a few edge cases. `CurrentEncounterId` may be null. The result already writes `?? null`, which is harmless. But `AddEncounterId` and the claim header's `responseIdentifier` receive it directly. `ClaimBundleBuilder` only attaches a response component when the identifier is non-null, so the header degrades gracefully. I still need to look at how `AddEncounterId` treats null. `ClaimDto` itself could also be absent on some requests. Dereferencing it would then throw, so I should confirm callers always populate it, or validate it up front next to the existing required-fields check.

Tests should pin down several things. A failed eligibility response with null `Errors` must yield `IsSuccess = false` and no exception. The built claim bundle must contain the diagnoses and supporting infos from `ClaimDto`, not from `ClaimItems`. The saved pre-auth record and returned result must carry `CurrentEncounterId`. The poll bundle's message header must place the destination and sender values in the expected fields, which will catch any positional ordering slip.